In the map initialization loop, the value read from the INIT_UNIT1_HP field is stored in a variable named `kouhyou_num`. That name suggests something other than a hit-point value, which misleads anyone reading or maintaining the code. Rename it so it plainly says it holds the initial unit HP, with no change in behaviour.

For each map point `i`, the loop over the two starting units reads a unit type from `DMAP.INIT_UNIT1_TYPE + j * 2` and a second value from `DMAP.INIT_UNIT1_HP + j * 2`. It then passes both to `CL16G.MapPoCont.SetUnit` when the type is not `CL15C.NOUNIT`. The second value comes from the HP column, yet it is held in `kouhyou_num`, a name that reads like an index or count of some other kind. The column name says what the data is, so the variable should say it too. I'll call it `unit_hp`, which pairs with `unit_num` and matches the `INIT_UNIT1_HP` field it comes from.

This is a purely local rename. The variable is declared and used only inside the inner loop body, so only its declaration and its one use in the `SetUnit` call change. The argument order, the `NOUNIT` check and the loop bounds stay the same. I still need to check that no other code in the file uses the name `kouhyou_num` with this same meaning and would need the same cleanup. No test is needed beyond confirming that the build passes and that starting unit HP on a loaded map is unchanged.